Opening a project whose saved object rows come from older files breaks in two cases. One case is a transferred-climatology point with no hub height and a zero Z position. The other is an object whose visualisation file is gone. Such projects should still load, using the default hub height and keeping the object's name and stated visualisation.

When a point row is read, hubHeight already falls back to DEFAULTHUBHEIGHT if IsHubHeightNull() is true. The next line, though, sets zPos from objectPointRow.HubHeight whenever zPos is 0.0. On a row with no hub height, that typed accessor probably throws, so the load fails. Using the local hubHeight there fixes it and keeps the default in one place.

The missing visualisation is the other half. ValidateObjectFile falls back to SetDefaultObjectFileName when the copy fails. SetDefaultObjectFileName then always calls ValidateObjectFile again. If the default itself cannot be copied, or the type has no default and the name stays the same, the two calls recurse without end. The fix is to record the old objectFileName and validate again only when it has changed. I prefer this to a recursion flag because the state stays local. I also need to update the explanatory comments in both methods.

The test should add one TC row with the HubHeight element stripped and zero Z, and check that ZPos equals DEFAULTHUBHEIGHT. It should also add one MP row whose visualisation names a missing file, and check that it loads with name "MP" and visualisation "gone".